The debit totals on clients and suppliers, which feed the credit limit check, drift when items move through transfers. A transfer to another entity should take the transferred amount off the original entity and put it on the destination. A state change within the same entity, where both states count, should leave the totals alone. Removing or cancelling the transfer should restore them exactly. Remittances, redraws and renewals should keep the entity's debt unchanged in the same way.

Today the reversal of credit-limit totals in the transfer code uses the document's TipoEntidadeDestino/EntidadeDestino. The gate is daGereLimiteCredito and the sign comes from DaNaturezaEntidade. On a plain state transfer the destination is empty, so the reversal probably lands on no entity at all while the line's own entity keeps the old amount. I also see that writing a pending item through Actualiza, or removing one through RemovePendenteGerado, never touches the entity's debt. So a new item produced by a transfer, remittance, redraw or renewal adds nothing, and undoing it takes nothing away.

I will make the reversal use the line's TipoEntidadeOrigem/EntidadeOrigem, because a state transfer keeps that entity. The counterpart belongs with the pending item itself. When Actualiza writes a new item (EditaPendenteEstado finds none), or increments an existing one, its value goes into the debt. RemovePendenteGerado reads the item first and then takes its value out. I prefer this over patching each document type one by one, since all of them create and remove items through these calls. The sign flips for nature "C" to match the existing transfer code. Because of daGereLimiteCredito, a move between two counting states nets to zero.

The test for transfers should run four cases: no destination or C2 as destination, each followed by either Remove or AnulaDocumento. AnulaDocumento needs an "ERR" row in MotivosEstorno. Two items of C1 (120 in part, and 80) make 200. The test reads the C1/C2 totals after Actualiza, expecting (0, 0) for the state change and (-200, 200) for C2. After the undo it expects (0, 0).